The layout reply is lost on startup. Init asks the monitor service for the layout right after connecting, before the rest of the application has attached its handlers, so the reply arrives when nobody is listening. The screens then work without the layout until something asks for it again. The layout request should come late enough that handlers registered after Init still receive the reply.

Today Init connects the TcpClient, calls UpdateLayout("") at once, and then starts the background thread running RunPeriodicStatus. That thread waits one period on m_oStopEvent, which is STATUS_PERIOD_MS or REAL_TIME_STATUS_PERIOD_MS depending on RealTimePeriodicStatusEnabled. After each wait it calls UpdateStatus("") while the client is connected, and otherwise goes on to reconnect. The layout request goes out synchronously inside Init, so any handler subscribed after Init returns is too late to see the reply. I could ask callers to subscribe before calling Init, but that is easy to get wrong and makes the order fragile. Moving the request into the thread is better, because the first wait gives callers a full period to register. So the thread keeps a local flag, and the first connected tick sends UpdateLayout instead of UpdateStatus. Every later tick sends status as before.

One edge case is the flag itself. It is set only on a connected tick, so if the first ticks find the client disconnected, the layout request waits until a tick finds it connected. The flag is local and never reset, so once the layout has been requested, later reconnections go back to status only. I need to check whether a reconnect ought to ask for the layout again. The class summary and the Init documentation also have to change to describe the new order. A test should pin down that a handler attached right after Init receives the layout, and that no status request comes before it.